When the server reports that a role has finished an achievement, for example through the killed-monster achievement data event, the player should see a pop-up notice naming that achievement. Nothing pins this behaviour down today, so a regression could go unnoticed.

The quest event tests already drive the menu and broadcast events through Singleton<NotificationMG>.Ins, but none of them checks what happens when an achievement completes. I want a test that starts at the menu and broadcasts AllEvent.Achievement_Data_Store_Killed_Monster with the value 11. It should then wait with GameHost.Frames until an "AchievementPopBox(Clone)/Name" object exists. Last, it should compare that object's UILabel text with the localized string for the achievement.

I think the payload 11 maps to the achievement keyed "Achieve_Name_2", but I still need to check that against the achievement data store. I compare against Localization.instance.Get rather than a literal so the test does not depend on the language. Waiting for frames is needed because the pop-up is probably created asynchronously. This is only a new test; no production code changes with it.